In the payments dialog, the action buttons, including the accounting export, have no position of their own. The user cannot reach them without scrolling, so exporting a day's payments to the accounting journal is awkward and hard to automate. The company-id and contract-number fields also start out with no number in them. The buttons should be easy to reach, and the numeric fields should start at a valid zero.

Right now every button comes from the Btn local function and gets __Usual._NIL for both position and size, while the combos and edits are laid out the same way. As a result the buttons end up somewhere in the flow below the fields, out of view until the user scrolls. I want them in a fixed column to the right of the fields. A counter, nTlacidlo, increments with each Btn call, and each button gets Point(420, 8 + 28 * n) and Dimension(160, 22). This keeps the creation order as the only thing that decides placement, so I don't need to hand-place each button or touch the call sites. The x of 420 assumes the fields stay narrower than that, which still needs a look on the real form.

CompanyIdEdit and ContractCodeEdit get an N 10,0 FieldSpec but no value, so they start empty and not as a number. Setting both to 0 gives them a proper numeric start before anything reads them. A test should open the dialog from the Úhrady menu and type DEN, MESIAC and EVCM. It should then press BTNEXPUCT and check three things: the journal line is written, the journal header is written, and the payments are marked as exported.